When I open a destination's settings dialog from the list and press Test, I get no feedback in the dialog itself. If the server refuses the login, or no server answers at all, the dialog does not tell me why. I also do not see the current consistency problem there. The settings dialog should show the test outcome message (success or failure) and the most important consistency message, so I can fix the configuration without guessing.

The settings dialog is built on the fly. It is an auto-sized Form holding only a ConfigurationControl, with OK and Cancel wired to the control's buttons. The control already raises TestSuccess and TestException, and the destination's Test.Result carries a Message. It also raises ConsistencyChanged with an IDestinationConsistency whose Messages have a Priority and a Text. None of this reaches the user, because the form has nowhere to show it.

I will add a Label docked to the bottom of the form and subscribe to those three events before the configuration is assigned, so the first consistency notification is not missed. For test events I copy Test.Result.Message directly. For consistency I order the messages by Priority and take the first Text, or null when there are none, which clears the label. The consistency events probably arrive from a worker thread, so that path goes through a small helper that uses BeginInvoke when InvokeRequired is true. BeginInvoke rather than Invoke means a worker does not block on the UI thread. I give the label the name "statusLabel" so tests can find it. I am not putting the label inside ConfigurationControl, because only this host dialog needs it.

For "no server", the FTP destination has to produce a real message. When the WebException has no response, or the response has no StatusDescription, it should become error 2000 with the exception's own message, wrapping the WebException. A UI test should open settings, run Test, and assert that the label text equals the non-empty Test.Result.Message. A backend test should point FTP at a closed loopback port and expect a DestinationException wrapping a WebException.